When a user's only enrolled second factor is a TOTP authenticator and no OTP is stored in their profile, the Okta two-factor step shows no grid at all, so they cannot finish signing in. In that case the TOTP entry should be offered, while the question factor keeps priority when it is enrolled.

Okta2FALogin picks the factor from the primary login result. Its doc comment says a stored OTP combined with a TOTP factor wins over the question. Without a stored OTP the TOTP factor is never preselected. So when there is no stored OTP and no question factor, neither branch matches and nothing is shown. Probably the question branch is written as an else-if after the stored-OTP branch. The question branch ends by calling AutomaticQuestionSubmission when an answer is saved.

I'll add a final else-if on HasTOTPFactor after the question branch. It sets GKOktaProfile.Factor to the first factor whose type is FactorType.TokenSoftwareTotp and then calls ShowTOTPGrid, with no automatic submission because there is nothing stored. Putting it last keeps the question preferred, as the comment promises, and I'll update the comment to match. A test should check that a user with TOTP only and no stored OTP gets the TOTP grid with that factor set. It should also check that a user with both factors still gets the question, and a user with neither still gets no grid.